The button-state update in the image viewer names its two flags as if they described whether a file is open or closed. In fact they mean "looping can start" and "looping can stop". The misleading names make the enabling logic easy to misread. They should be renamed to reflect what they actually control, with behaviour unchanged.

The method computes two booleans from IsFileOpen and loopTimer.Enabled. The first is true when a file is open and the timer is not running. The second is true when a file is open and the timer is running. They feed m_Loop/b_Loop and m_Stop/b_Stop respectively. Calling them isOpen and isClosed is wrong on both counts. Both require an open file, and the second has nothing to do with a file being closed. It only says the loop timer is active. A reader could easily assume the Stop controls light up once a file is closed.

I'll rename them to canLoop and canStop. That matches the comment's "states" framing while naming each state by the action it allows. I'm not touching the conditions or the assignments, so behaviour stays identical. That includes the case with no file open, where both flags are false. The names are local, so nothing else needs to change. A test, if any, would only confirm that Loop is enabled when idle with a file and Stop is enabled while the timer is running, exactly as before.